The study reporting states have no shared way to do three things. A state cannot tell the SpeechMike buttons to leave it alone while a typed report or an addendum is being set up. It cannot grey out the microphone buttons of the reporting view. It cannot refuse a full validation when the abnormal flag is mandatory but none is selected. Each concrete state would otherwise repeat these checks, or skip them.

StudyState today is only an abstract base with a constructor that forwards the AbstractContext. The concrete states need common helpers, so I'm putting them here rather than duplicating them in each state. The first is a settable IgnoreSpeechMike property. A plain auto-property is enough, because the states decide when to raise and clear it. Whatever handles SpeechMike input probably needs to check it, and that code still needs a look. The second is a protected DisableSpeechControl that calls ControllerRegistry.Instance.ReportSpeechController.DisableSpeechControl(), so the states don't each reach into the registry. DisableSpeechControl needs the Controllers namespace imported, and the validation helper needs Clinical.Data.Report.

The validation helper returns false only when all three conditions hold. TypedOrOnlineController.PostStudyModel.AbnormalFlagMode must be Mandatory, the ValidationMode must be Full, and the selected value must be null, empty or "0". The "0" is the placeholder entry of the abnormal flag list, so I treat it as "nothing selected". Tests should cover each of those three conditions failing alone and still returning true. They should also check that "0" and an empty string both count as unset in Mandatory plus Full, and that any real value passes.